Three scene builders in Zaltanix.Host each keep their own private copy of the same helpers: one that registers a state on a StatesController, and one that builds a controller with one object pool per template. The copies are starting to drift apart. Each helper should exist once and be shared by every builder, so a fix to one is a fix to all.

Right now BaseCampScenes has private static State<S> and ByTemplate<C> methods. The battle scene builder has its own private State<S> with the same body: make a child under states.transform, add S, set Id, and add it to states.states. The characters builder has a private Pooled<C> with the same loop as ByTemplate. For each type it makes a child with an ObjectPool, sets sceneContext and prefab, and adds a PooledByTypeNode with a GenericPooledController. Only the doc comment differs ("per type" against "per template"), so the behaviour is already the same.

I'll make the two BaseCampScenes methods public and have the other builders call BaseCampScenes.State and BaseCampScenes.ByTemplate. Then I'll delete their copies. I'm not moving the helpers into Scenes, because BaseCampScenes already owns them and the battle builder already calls BaseCampScenes.Build. Callers keep the same arguments, including the prefab lambdas that add WeaponView and ProjectileView. A test should check that the built contexts come out the same: state ids and ordering, plus one pool per template with the right prefab and scene context.